When a tag string gets shortened to fit its byte limit, the cut can land in the middle of a double-byte or UTF-16 character, and garbage shows up at the end of the field. Shortened strings should only ever end on a whole character.

Right now, when limit is positive and the encoded bytes in original are longer than it, I just copy the first limit bytes into a new array. The comment even admits it: a limit of 30 on 32 bytes keeps 30. That breaks double-byte ANSI code pages and UTF-16 alike, because the cut ignores character boundaries. Walking the byte array to find a safe boundary would mean knowing how each code page lays out its lead and trail bytes. I'd rather shorten str itself and re-encode with the same code until the bytes fit, which lets the encoder handle boundaries.

So I start at Math.Min(str.Length, limit) characters, build a scratch TTagString, and call EncodeString(code, -1) with no limit so it can't recurse. I drop one character per pass until part.original.Length is at most limit. The encoding chosen for the full string stays as it is, since I only take the shortened bytes back.

The loop only runs while the bytes exceed limit, and an empty string encodes to nothing (or a BOM), so it should end. I still need to check what EncodeString adds for UTF-16, such as a BOM, so that it can't keep the size above limit. Tests should pin down that a double-byte string and a UTF-16 string cut to an odd limit both decode cleanly, never go over the limit, and lose only the final partial character.